The proxy-setting kinds go by different names in different places: SystemDefault and the misspelled SpecificPoxy here, Automatic elsewhere. We want one shared set of names, the system/IE proxy and a custom proxy, used the same way everywhere, so proxy setup and validation agree.

Right now the request setup does nothing when the settings are null or the type is SystemDefault. For any other type it starts from the request's own proxy. If the type is SpecificPoxy, it swaps in a new WebProxy built from ProxyServerName and ProxyServerPort, and the comment says the credentials are then replaced. The validation code elsewhere makes the same choice, but it tests Automatic and Custom. So the same idea has two or three names, one of them misspelled. I am moving the shared enum onto IE for "use the system proxy" and Custom for "use this server and port". Here I only swap the names in the two comparisons, so the branching stays the same.

The enum definition changes with this, and every other place that uses the old names has to move too. Saved settings also need a look: if they are stored by member name, old values such as SystemDefault probably won't parse any more. The comment above the check still says SystemDefault, so its wording needs updating as well. A test should pin down three cases. IE leaves webRequest.Proxy untouched. Custom puts a WebProxy on the given server and port. Any other type keeps the default proxy but gets the new credentials.